On level 1, the swipe tutorial is not reliably shown from its first step. If a player leaves or restarts level 1 before clearing it, the tutorial does not start again at the beginning. Until level 1 is cleared, every start of that level should show the swipe tutorial from step 1, so new players always get the full guided first moves.

In CubeShowUpManager, ShowTutorialWords currently decides which hint to show from flags such as IsJellyCubeIntroduced. It never resets the swipe tutorial's Step or opens the TutorialsUI panel for level 1. Elsewhere, each successful roll on level 1 increments GameDataManager.Step while the tutorial is unfinished. InputManager's Update keeps calling TutorialsPlayAnimation with the current Step while the tutorial is unfinished on level 1. A replay of level 1 would therefore resume from whatever step was left over. The fix is a guarded block at the top of ShowTutorialWords, conditioned on !IsTutorialFinished and GetCurrentLevelIndex() == 1. It sets Step to 1, shows TutorialsUI, and sets the "kTutorialsSwipe" text.

I do this where the level's show-up finishes, not in LevelManager's load. The panel then appears alongside the other intro hints. Once GameManager.CheckGame marks IsTutorialFinished when level 1 is won, the block no longer runs. Later levels fall through to the existing introduction logic unchanged. Probably the JellyCube intro check that follows can also show a panel on level 1, and whether the two overlap still needs a look. A test should pin down three cases. Restarting level 1 mid-tutorial resets Step to 1 and shows the panel. After clearing level 1, no tutorial panel appears. Other levels are unaffected.